In the user-defined EMF link control, the Add link gets disabled when ownership is set to false, but it never comes back. Setting ownership back to true leaves it disabled. Adding or removing a name can also re-enable Add while ownership is not held. The Add link should be enabled only when ownership is held and fewer than the maximum number of user-defined EMFs exist.

The ownership property setter stores `m_HasOwnership`. When the value is false, it disables `AddEMF_Lable`. When the value is true, it does nothing, so once ownership is dropped the link stays disabled. The doc comment even says nothing in the class re-enables it. Separately, `AddUserName` and `RemoveUserName` set `AddEMF_Lable.Enabled` from the name count alone (`m_UserDefNames.Count < MaxUserDefinedEMFs`). A remove while ownership is false can therefore re-enable Add, which bypasses the ownership flag.

I could patch the setter to re-enable on true. That would still miss the count limit, though, and would leave the add/remove paths ignoring ownership. Instead I'll have all three places compute the same condition: ownership held and count below `MaxUserDefinedEMFs`. That keeps a single rule for the link's state. A small helper would also work, but the expression is short enough to inline.

The doc comment on `m_HasOwnership` and the comment in `RemoveUserName` need updating to match. Tests should check these cases:
- Setting ownership false then true re-enables Add when under the limit.
- Setting ownership true while at the limit leaves it disabled.
- Removing a name while ownership is false keeps it disabled.
- Adding up to the limit with ownership held disables it.